Two test classes each carry their own helper for simulating a mouse click on a grid cell. The copy in this test class builds the click from its own button-down and button-up messages, apart from the one in GridCheckClickTests. Click simulation should have a single definition so both test classes exercise the grid the same way and cannot quietly drift apart.

This test class has a private static Click that sends 0x201 and 0x202 through the local Send helper for a given row and column name. GridCheckClickTests already has a private Click with the same signature (FlatGrid, row, column name), which computes the cell's display rectangle and aims at its centre. Having two helpers means a click in one test may not be built the same way as a click in the other, and any fix to how clicks are simulated has to be made twice. I'd rather drop the local copy and call the existing one than move both into a new shared utility class, because the GridCheckClickTests version is already the one written for this, and both classes live in the same test project. Raising its visibility from private to internal is enough.

The local Send stays, since the Space-key message and probably other calls still rely on it, and Shown is unaffected. The test itself should keep pinning the same outcomes: clicking MaNN on row 2 makes row 2 current, and clicking SuDung on row 3 leaves every row's SuDung at True, as the joined string asserts. Those assertions should still pass unchanged with the shared helper.